The view tests cover saving the basic options but never touch the advanced options dialog. So nobody checks that the refresh interval set there gets stored. Nobody checks what happens when the experiment web service can't be reached either: the user should see a log message saying the connection failed and when it will be retried, and the retry should happen. I want tests that cover both, so a regression in the advanced settings round-trip or in the retry loop shows up.

Right now the options test fills in login, password and the experiment service URL, clicks OK, and checks the stored Configuration plus what loadConfiguration reads back. The advanced button on the options form is never pressed, so RefreshInterval never goes through the dialog → stored file path. I'll extend that test rather than write a separate one. The advanced dialog is modal and opens from inside the options form's handler, so it has to be scripted with ViewHost.OnNextForm<AdvancedOptionsForm> before advancedbutton is clicked. In that callback I set numericUpDown1, which sits under tabControl1/tabPage1, to 9 and press its okbutton. Then I click OK on the options form and assert that stored.RefreshInterval equals 9. That way the value has to survive both dialogs and the save. The test name should say it covers both forms.

For the failure path I add a second test. It builds a ViewHost with a configuration callback that points ELLELIA Experiment Service at port 1 on loopback, which probably refuses the connection quickly, and sets RefreshInterval to 1. It then calls startUpdateProcess. The update runs asynchronously, so I poll with ViewHost.WaitFor, giving it 20 as the limit, until the log contains "Could not connect to ELLELIA WebService. Will try again in 1 seconds." Matching the exact text also checks that the interval from the configuration is the one used in the message.

I still need to confirm that ViewHost has a constructor taking a configuration delegate. Whatever exposes the log also has to be safe to read while the update thread is writing to it, or the Contains check could be flaky.